The ball-lightning ball launches the moment any press goes down. This happens even when the player's press is meant to tap the ball icon again to deselect it. The ball flies off toward the icon instead of the player being able to cancel, and the tutorial finger flow around selecting and unselecting the icon breaks. The ball should only set off once a press is finished, so that a press on the icon can deselect it before the ball ever goes.

Right now ClassFireBall subscribes to ClassLevelController.EVENT_MOUSE_DOWN in Start. On the first press it isn't blocked by isGo, isDestroyStart or isPause, so it unsubscribes, takes posAim from Input.mousePosition and sets isGo. Any press therefore sends the ball, including one that lands on the disaster icon. The icon probably handles its own deselect on the same press or later. By then the ball is already committed, so deselecting can't stop it. The tutorial fingers react to DISASTER_UNSELECTED, which makes this mismatch visible.

The simplest fix that keeps the notification-based design is to listen to EVENT_MOUSE_UP instead, and to rename the handler to mouseUp. The subscription in Start, the removal inside the handler, and the removal in destroy all have to switch to the new event together. Otherwise a stale callback could be left registered. I still need to check that the level controller actually posts EVENT_MOUSE_UP. I also need to check that the icon's deselect runs before the release reaches the ball, or removes the ball when it does, so the ball doesn't still fire on that release. posAim is still read from Input.mousePosition, now at release. A drag therefore aims where the finger lifts. A test should pin down that a press-and-release away from the icon launches the ball to the release point, and that a press on the icon deselects it without the ball going.